Approving an external-to-internal-account transfer fails whenever the receiver has no phone number, as with an internal account. The second leg's insert throws and the approval rolls back. A receiver without a phone should be approved and stored with an empty phone value.

In the second leg, the GULToAccount insert passes transactionGULToAccount.ReceiverPhone straight into AddWithValue. When that property is null, the parameter carries no value and ExecuteNonQuery throws. That lands in the exception rollback path, so the whole approval fails. Internal accounts have no phone, which makes this a normal case and not an edge case. The other parameters here that have no value already use DBNull.Value explicitly. The fix is to coalesce the phone to DBNull.Value when it is null and keep the real value otherwise. Casting to object lets the null-coalescing work against DBNull. This is better than rejecting null input or substituting an empty string, because it stores a true NULL like the neighbouring columns do.

The GULToWallet insert in the wallet path passes ReceiverPhone the same way, so it gets the same coalescing. A test should approve an IXRIRIOToGUL leg plus a GULToAccount leg to an internal account with ReceiverPhone set to null. It should expect "success" and balances that actually moved, not a rollback.